In the network-share branch of the copy helper, the result of checking the overwrite option sits in a variable named validateDestFolder, even though it has nothing to do with the destination folder. The branch also has a separate overwritemsg variable. This naming misleads readers. The overwrite check should read clearly and behave exactly as it does now.

When DestPath starts with a double backslash, the branch declares two empty strings, validateDestFolder and overwritemsg. After the target name is built, it calls ValidateUserInput(OverwriteOptions, "OverwriteOptions") and keeps the result in validateDestFolder. If the result is "S", it goes on to check the directory and copy. Otherwise it throws an Exception carrying that same text. The variable holds the outcome of validating the overwrite option, not anything about the destination folder, so the name points readers the wrong way. Meanwhile overwritemsg already exists in the same scope with a name that fits this message.

I'll drop validateDestFolder and store the validation result in overwritemsg, using it for both the "S" comparison and the thrown message. I'm not adding a new, better-named local because it would leave two string variables with overlapping meaning. The risk is that overwritemsg is probably also read elsewhere in this branch, for example to build a message after an existing file is handled. Now it holds "S" or an error text from this point on, so I still need to check every later read of overwritemsg in that block to confirm none of them relies on it still being empty. A test should show two things. A valid option still leads to the copy. An unknown option still throws the exact message ValidateUserInput returns, before anything is copied.